Right now a run's log only holds free-text lines, which means the structured JSON log of a run always comes out empty. Tricks, cutbacks, tube rides and the final fall should each appear as a typed entry with its own details, in the order they happen. Tools that read the JSON can then rebuild what happened in a run without having to parse text.

In YRScoreManager, every gameplay event goes to runLog only through AddLogLine. That covers the tube ending, game over, a completed trick, and the cutback summary with its classification and points. YRRunLog already has typed entry methods (AddTubeEntry, AddTrickEntry, AddCutbackEntry, AddFallEntry) that GenerateCompleteLog turns into JSON. Nothing in the score manager calls them, so the structured log stays empty. My fix is to call the matching typed method beside each existing text line, with the same null guard on runLog. The text log still needs to carry the human-readable lines, so I am adding calls rather than replacing the existing ones. The cutback entry takes _trick.GetFinalScore(). The trick entry gets tricDone, and I still need to confirm it is the right object at that point in the method.

Once entries really accumulate, a catch shows up. AddCutbackEntry and AddFallEntry clear and refill a single shared tmpContent dictionary, and each entry keeps a reference to it. Every earlier cutback or fall entry would therefore end up showing the latest content. Those two methods need a fresh dictionary each time. The tests should check three things. First, a cutback, then a fall, then another cutback keep scores 100, the reason "TODO", and 200. Second, a scripted run gives TRICK, CUTBACK and FALL entries in that order. Third, the trick entry carries the trick's name.